In the training-complete response handler, the value read from "b02" sits in a variable named characterID, but it is the character's new level and is passed straight to LevelUp. The misleading name invites misuse and confuses anyone reading the handler. It should be named for what it holds, with behaviour unchanged.

The handler in UIPopupPanelTrainingComplete deserializes the response, reads "a40" as charUId and "b02" as an int it calls characterID, looks up the GameCharacter by charUId, and calls character.LevelUp(characterID). Since the value feeds LevelUp directly, it is a level, not an identifier. The charUId already identifies the character, so the name characterID is wrong and reads as if two different ids were in play. The same misnaming appears in the upgrade callback of ContentsSelectCharacter, and it gets the same fix.

I will only rename the local to level. The key, the conversion, the lookup and the call to LevelUp stay as they are, and the TrainingSystem.Complete call afterwards is untouched. I am not renaming the server key itself, since that would touch the protocol. No test should see any difference in behaviour. The one thing to confirm is that after a training-complete response, the character's level matches the "b02" value.